In the role-player setters, the local that holds the currently linked element is called `testRolePlayer`. That name hides what it holds, which is the already-linked ConfigurationModel in one setter and the already-linked Robot_Robot in the other. The local should be renamed to say what it refers to, so the reference-equality check reads clearly. Behaviour must not change.

Each setter walks the existing links for a role. It skips the ones that don't apply, casts the role player to the expected type, and sets `existingLinkFound` when that player is the same instance as `value`, by `ReferenceEquals`. The local `testRolePlayer` is generic and appears in both setters, so when I read the comparison I have to go back to the cast to find out what kind of element it is. I'm renaming it to `linkedModel` in the ConfigurationModel setter and `linkedRobot` in the Robot_Robot setter, so the name says both what the element is and that it is already linked. This matches the naming cleanup going on in the designer code, such as `robot`, `namedElement` and `configurationModels`.

This is a pure rename. The null check, the reference comparison, the `break` and the comments about by-reference matching all stay as they are. An equal but distinct robot instance still replaces the link. I should check that neither new name clashes with another local or parameter in the enclosing scopes. Existing tests should keep passing. A useful test would assign the same instance, expect no link events, then assign an equal but distinct instance and expect the link to be replaced.